The per-payee cache of OLB account associations keeps a full DataView for every payee. The only thing ever read back is its underlying table, because each caller gets a fresh view. Holding a view that nobody uses costs memory and makes the cache harder to follow. I want the cache to hold just the association data, with the method returning a new view to each caller as it does now.

Right now GetOLBAccountAssociationView looks up m_AccountAssociations, which maps payee name to DataView. On a hit it returns new DataView(view.Table), so the cached view only serves as a wrapper around the table. On a miss it builds a default "Association" table with QBLongName, the long account name column and Order. It then swaps in ReadTable's result when that is non-null, wraps the table in a view, caches that view, and returns a second new view over the same table. The cached view is created and never used directly, which wastes an object and muddies the intent.

I'll change the dictionary's value type to DataTable and cache the table itself. The hit path then becomes new DataView(table), and the miss path reuses the out variable instead of declaring another local. Behaviour stays the same: every caller still gets its own view, so sort and filter state is not shared, while they all share one table. A test should check that two calls for the same payee return distinct DataView objects over the same Table instance. It should also check that the fallback table is used when ReadTable returns null. Any other uses of m_AccountAssociations in the file need a look for the type change.